When the CirroStore service is not running, clicking the tray monitor's start/stop backup menu item should show the "Unable to contact CirroStore service" balloon. Instead, it can end in an unhandled exception that never reaches the user. The click handler needs to fail gracefully and always tell the user what went wrong.

Right now startStopBackupMenuItem_Click creates the client with ServiceInterface.NewClient() in a using block, and the try/catch sits inside that using. If the service is unreachable, the call to start or abort faults the channel. The catch blocks then show the balloon. After that the using block disposes the client. Disposing a faulted WCF client probably throws CommunicationObjectFaultedException, and nothing catches it at that point, because the try has already closed. So the error escapes the handler. NewClient() itself is also outside the try, so any exception it throws escapes too.

The smallest fix is to swap the nesting: put the try around the using, so that creation, the calls and disposal are all covered by the same two catch blocks. Both balloon messages stay exactly as they are. I am not adding a separate Abort-on-fault pattern, because the balloon is what the user needs and this keeps the change local. One edge case: if the call fails with a non-fault exception and dispose then throws a fault exception, the dispose exception replaces the first one. The user then sees the "unable to contact" balloon, which is acceptable. I'll add a comment explaining why the client lives inside the try. A test should check that a faulted client produces the balloon and no unhandled exception.